The public entry point of the passphrase dialog is called ShowGPPPopup, and it is unclear what "GPP" means. Anyone reading the login, authorization and non-auth passphrase helpers has to guess what it opens. The OK and Cancel handlers also call their argument `sender`, but that argument is the value the auth control hands back, usually an AuthResult, not the object that raised anything. This misleads readers and makes the log message read oddly. I want the popup method to be named ShowPassPhrasePopup so it says what it shows, and the handler argument to be described accurately. Behaviour must stay the same.

Today the three convenience methods, ShowLoginPopup, ShowAuthorizationPopup and QueryNonAuthPassword, all forward to ShowGPPPopup. That method builds a GetPassPhrase window from requiresAuth, checkResetMFA, isLogin, message and prompt, and sets its Context. The window it creates is a passphrase dialog, so I am renaming it to ShowPassPhrasePopup. I am keeping its public visibility, its parameter list, its defaults and its return type AuthResult?. The three wrappers only need their call sites updated; they keep passing the same argument values in the same order. I could add a second, obsolete ShowGPPPopup that forwards to the new name, but that is only worth it if other code calls the old name. Callers elsewhere in the project probably go through the wrappers, but I still need to search for direct uses of ShowGPPPopup, including from XAML or reflection, before dropping the old name.

OKClicked and CancelClicked each take a single object argument called `sender`. OKClicked pattern-matches it as an AuthResult, and otherwise logs it as the "Culprit" and sets DialogResult to false. That argument is really the payload from the auth control, so `parameter` describes it better. Renaming a local parameter changes no behaviour. The interpolated log text still prints the same value, only through the new name.

Nothing else about the OK path changes. The MFASkipped check under RequiresAuth, the branch that cancels on a non-AuthResult, and CancelClicked clearing AuthResult before setting DialogResult to false all stay exactly as they are. Since this is a pure rename, the main check is that the project still builds with no remaining references to the old method name. A simple test could call ShowPassPhrasePopup through each wrapper, or at least compile against the new name, to fix the public surface in place. No existing assertions on dialog results should need to change.